Every internal-error throw in the codebase uses one generic exception type, AppException2. Callers and logs therefore cannot tell a broken precondition from any other failure. Examples are a non-string argument reaching the logical string comparer, a renderer that is not ready, or a file that is not yet processed. These throws should raise a type whose name says "invalid operation", so that handlers and readers can tell such failures apart. The localized message, the text, the numeric code and the trailing identifying arguments stay as they are.

In the comparer, when either value fails the string check, text or text2 is null. The comparer then throws AppException2 with OloLocalize.Translations.InternalError, a message such as "pX is not a String object.", a number (41 or 46), two scrambled strings and a date string. Otherwise it calls StrCmpLogicalW. The trouble is only the type: AppException2 does not say what went wrong, and the same type is thrown for unrelated failures across the Ui, Color and Presets namespaces.

I am swapping the type at each throw site and keeping the argument list exactly as it is. That means the new type has to take the same constructor signature: a localized string, a message, an int, a string, a date string and another string. I am not adding a new overload or reordering parameters. Since the other namespaces refer to it as Ui.InvalidOperationError or App.Ui.InvalidOperationError, it belongs in App.Ui. It probably derives from AppException2 or a shared base, so that any existing catch blocks keep working. That still needs checking, along with every catch of AppException2. I will also search for any remaining throws of AppException2 that fit the same category.

A test should pass a non-string as either argument of the comparer and assert that InvalidOperationError is thrown with the unchanged message text. Another test should check that two valid strings still give the StrCmpLogicalW result.